The client-action enums for analytics (the category enum, the FTUE step type and the meta-game action type) sit in the global namespace today. Callers across the code refer to them through the TangoMeta namespace, for example TangoMeta.FClientActionCategory.MetaGameEvent, so the build breaks. These enums should live under TangoMeta. There also needs to be a category for tracking Facebook app invite actions, so that the client can report invite flows the same way it reports other client actions.

At present FClientActionCategory, FFTUEStepType and FMetaGameActionType are declared at top level. The analytics facts and other code now qualify them as TangoMeta.FClientActionCategory, and some files use them unqualified behind a `using TangoMeta;`. The unqualified uses still resolve against a global type. The qualified ones do not. I'll wrap these three enums in a `namespace TangoMeta` block and leave their members and order as they are. I'll also leave the surrounding enums (ExecutionStrategy, NewQuestFlags, FWaitDialogAction and others) global, because nothing I'm touching asks for them to move, and moving them would mean chasing more references. I'll add FacebookAppInvite as the last category member so existing ordinal values stay put. That matters if these categories are serialized or sent to analytics as integers. Inserting it in the middle would renumber OutOfSync and IronSource. I'm also adding a SaveEnumAttribute alias to BXPCoreUtil.SaveEnumerationAttribute at the top of the file, probably for marking persisted enums later.

Other files also need to move off the old category names. MetaGame becomes MetaGameEvent, TechnicalEvents becomes TechEvent, and AssetBundleLog becomes AssetBundleEvent. I still need to check any file that names these enums without `using TangoMeta;`, because those now fail to resolve. A test should check that each existing category keeps its numeric value and that FacebookAppInvite comes after IronSource. It should also check that the analytics facts still filter on the categories they expect.